The checkout wizard misbehaves in three ways. When it is set to start without waiting, it starts but does not move on to its first step in the same pass. The precheck step search can move the wizard index backwards. Reaching the end of the steps wipes the current step. The wizard should begin at once, only ever advance, and keep its last step at the end.

When useImplMode reads "false", startWizard() runs, but wizStarted keeps the value it had before. The if (wizStarted) block right after it is therefore skipped until a later pass. I will reread the flag from wizInfo["wizardStarted"] right after the call. I also check that wizInfo is not null, because startWizard might not have set it up. In the precheck loop, the code only increments foundIdx and writes "wizardIndex" when wizIdx is not below foundIdx. That is the reverse of what is wanted, and it leaves foundIdx unchanged in the other case. I will always increment foundIdx, then store it only when it is ahead of wizIdx, so the index can only move forward.

The guard before wizInfo.put("currentStep", ...) is written as a double negation. It simplifies to step != null || fReachedEnd. So when the search runs off the end, it stores a null step and overwrites wizardIndex. The comment above it already says it should fire only when a target step exists, so I will make the condition just step != null. Tests should cover three things: an immediate start enters the wizard block in the same pass; the precheck never lowers wizardIndex; and reaching the end leaves currentStep and wizardIndex as they were.